The third scan treasure (TreasureC2) spawns at (0.15, 0.15), tucked near a corner of the scan area where it is awkward to find and reach. It should sit at (0.25, 0.75), a more open spot, while the scan puzzle otherwise plays exactly as it does now.

The scene builds four TreasureC objects in a loop. Each index draws from the parallel arrays posC, findC, unlockC and depthC. Index 2 is found through scan[1], unlocked through scan[11] and uses depth 0.15. The only thing wrong is where it lands, so I only change that one entry in posC. Reordering the arrays or adding special-case placement code in the loop would risk shifting the find and unlock pairing for the other treasures. The toggles, depth and the other three positions stay as they are.

The new spot shares y = 0.75 with TreasureC1, but it is 0.4 apart on x, so the two should not overlap. Saved treasure state is probably keyed by index rather than position, so existing progress should carry over. I still need to check that. A test should confirm that TreasureC2 ends up at (0.25, 0.75), that the other three keep their positions, and that finding and unlocking it still go through the same toggles.